Asking a polygon for the point and direction at a given distance along its outline gives nothing back once that distance falls past the last vertex. The total length a polygon reports includes the edge that closes it back to the first vertex, so valid distances on that closing edge currently fail with a null result. This applies to both the 3D and the 2D distance lookups. Distances on the closing edge should resolve to a point and direction on that edge, the same way they do on any other segment.

Both lookups walk `_Coords` pairwise from index 0 to `Count - 2`, subtracting each segment's length from `remain` until the remainder falls inside a segment. Then they build a `PolarVector` for that segment and move its start point to the intermediate position. The walk never visits the edge from the last coordinate back to the first. The 3D version's old comments even say that a polygon's perimeter in `LineLength` counts the closing edge, which is why the walk can run out and return null. The cause is simply that the loop covers open segments only.

I want to keep the loop as it is and add a fallback after it. When `_PolylineType` is `Polygon`, I measure the closing edge with the same metric as the loop, `Distance3D` in one method and `Distance2D` in the other. I then build a `PolarVector` from the last coordinate to the first and place its start with `FindIntermediate`. Wrapping the index inside the loop would also work, but it changes the loop bounds for every polyline type. The separate block leaves open polylines untouched. I clamp the fraction with `Math.Min(remain / closing, 1)` so a distance equal to, or a little over, the perimeter because of rounding lands on the first vertex and does not overshoot. A zero-length closing edge, where the last vertex equals the first, skips the block and still returns null, which also avoids dividing by zero. Tests should cover distances on the closing edge for both methods, a distance exactly equal to the perimeter, an open polyline past its end (still null), and a polygon that is already closed.